A Peak attached to a terminal segment has to get its one summit exit and its progression axis from the same place: the direction from the bridge contact toward the summit. Without that, the attached Peak's exit and its forward direction can disagree, and successor placement and progress tracking become unreliable.

The source is built from the terminal, the Peak transform, the reconnect anchor, the summit progress point and the bridge profile. The fuller constructor also wants an exit and a progression axis passed in, and I want neither derived separately from the other. NativeSegmentPorts.CreatePeakExit already works from the terminal's container, the summit transform and Bridge.Contact, and it hands back the axis through an out parameter. So I'll add a private constructor that takes only the five inputs and chains to the fuller one with `: this(...)`. It calls CreatePeakExit inline and forwards the out ProgressionAxis in the same initializer.

A static factory would also work, but chaining keeps the derivation in one spot and leaves no path where the exit and axis come from different calls. The out variable used later in the same argument list is assigned before it is read, because arguments are evaluated left to right. Edge cases are a null bridge or a null summit. I still need to check how CreatePeakExit handles those, and what it does when the contact sits on top of the summit. A test should assert that the single exit pose faces along the returned axis, and that the axis points from the bridge contact toward the summit.